Code that filters environment items has to cast each item's MemoryEnvironmentType to MemoryEnvironmentType before calling IsOffsetEnvironment, while neighbouring filters compare the property against enum values directly. The property should be strongly typed so callers can use it as-is, with no casts.

Today the selectable-environment filter casts item.MemoryEnvironmentType to MemoryEnvironmentType before calling IsOffsetEnvironment(). Right below it, the receive and stream filters compare the same property to MemoryEnvironmentType.EnvironmentReceive and EnvironmentStreamBoost with no cast. So the property's declared type is probably not the enum itself, something like an integer or a loosely typed value. That is why the extension method call needs the cast. I plan to change the property's declared type on EnvironmentItem to MemoryEnvironmentType. That fixes the cause in one place, so I don't have to keep casting at each call site.

Once the cast is gone here, this filter reads like its neighbours. The property change sits in another file, and I still need to check every place that assigns or serializes MemoryEnvironmentType, because those may pass raw values and now need conversion. A test should check that offset environments are still excluded from selectableEnv, and that receive and stream items are still picked out correctly.